The code still carries short, cryptic alias methods on GameSession and InputDispatcher, such as bpz, bpy, GetInstance and jm, next to the descriptive ones. Tests call the aliases, which makes them hard to read. Remove these duplicate accessors so every caller uses one clear name.

GameSession already exposes Instance(), GetViews(), GetPlayer(bool) and the IsInputBlocked, IsFightSyncRunning and IsSelectSyncRunning predicates. Each of these also has a one-line alias that forwards to it: bpz, GetInstance, bps, bpt, bqg, bpy, bqa, bqd and bqe. InputDispatcher has the same pattern with jm, jo, jp, jq, jr, js and ju. In MomentTests, two places reach the HUD root through GameSession.bpz().bpy().HudRoot. ActionTests uses GetInstance(). Once the aliases are gone, these calls will not compile.

I will point those calls at Instance().GetViews() rather than keep the aliases around as deprecated forwarders. The forwarders add no behaviour, and keeping two names for one thing is exactly the confusion I am removing. The calls can go wherever the chain was written, because the replacement returns the same object.

Other callers in the project probably still use bps/bpt, jm or js, so I need to search for every alias before deleting it. The test already asserts on HudRoot, so a successful build plus the existing MomentTests and ActionTests should be enough to show nothing changed.